The routine that cleans up text in a DataTable always replaces apostrophes with commas. It treats its string argument as either a status value or a column name, and it rewrites every cell it touches even when nothing changes. It should replace the string the caller passes with a comma in every text column, and leave cells without a match alone.

Today the meaning of `str` depends on the branch. In the first branch it is compared with each row's 狀態 value, and only matching rows get "'" replaced with "," in 確核編號 and 更新者. Otherwise it is used as a column name, and that one column gets the same apostrophe fix. Either way the character replaced is hard-coded, so callers cannot clean up anything else. Every targeted cell is also trimmed and written back unconditionally. That marks rows as modified, and a DBNull becomes an empty string.

I'll make `str` the text to replace, with a comma as the replacement. The first branch applies it to 確核編號 and 更新者 on every row. The other branch walks every column whose DataType is string. A small helper writes back only when the value actually differs, so unchanged rows keep their RowState, and DBNull stays DBNull because its empty ToString never matches. Trimming goes away. I still need to check the callers: anything that passed a status or column name must change, and an empty `str` would make Replace throw. Tests should cover a replaced match, an untouched non-string column, RowState staying Unchanged, and a preserved DBNull.